The page-history test in FrameworkTests opens the practice song list and goes back by calling the page manager directly (loadModule and backModule). That skips the player's actual path. A history bug that only appears with real navigation would slip through. The test should reach the practice list and return to Play the way a user does, so that it covers the flow people actually use.

Today TheNextPageGetsThePageDataAndBackGivesItBack sets ListSeekCount to 3 on the Play page. It then calls Pages().loadModule(ModeData.Mode.Play_Practice_MusicSelect) and later Pages().backModule(). Both calls go straight into the module stack, so any key handling, control-enable gating or transition logic on the Play page is never exercised. I want the test to use the same Do helper the other input-driven tests probably use. First it waits, then taps PracticeMode twice, because on the Play page's list the side entry only steps the selection and the middle one opens it. Going back uses Do("back").

The waits stay as they are: Until on nowPage being PlayPracticeMusicSelectMD or PlayMD, with Setting.Flag.Control.Enable set, each within 12000. The assertions also stay. Mode.get must return 3 on the list page, Mode.now must be 0 there, and now must be 3 again after returning to Play. I need to check that "wait 60" gives the Play page enough time to accept input before the first tap, since an early tap would be dropped. I also need to confirm that the Do vocabulary really has "tap PracticeMode" and "back". The doc comment should say "the back key" rather than Back, to match the new path.